The documents list form uses a using-directive for IxvoNo.DTS.ClientInfo to refer to Document by its bare name. That pulls a whole namespace into scope, so the bare name Document can become ambiguous or bind to the wrong type. The aim is to make the form state clearly which Document it means, as part of a wider tidy-up of stale or clashing usings, with no change in behaviour.

Right now DocumentsList imports IxvoNo.DTS.ClientInfo so that it can write Document unqualified. It uses that name in the documentsAll and documentsShown fields, in the UpdateContent(bool, List<Document>) overload, and in InitDocumentListElement. A bare Document resolves through every imported namespace. Once other namespaces in scope carry a Document type, or once the using list is pruned, the reference is fragile. I'd rather drop that using and write ClientInfo.Document at each use site. Because the class sits inside namespace IxvoNo.uGUIForms, the partial name ClientInfo probably resolves by walking up to IxvoNo and finding DTS.ClientInfo that way. I still need to check that, since it only works if IxvoNo.DTS or another visible namespace exposes ClientInfo. Otherwise I need a fuller qualifier or an alias.

An alias such as using Document = ... would also work. Qualifying at each use site matches the style of the neighbouring files, which are also shedding redundant usings. No other members of DocumentsList refer to Document, so only those sites need the same treatment. I should also check that DocumentsListElement.Initialize accepts the same type. Behaviour stays the same, so the test is just a clean compile and a document list that loads and filters as before.